Choosing English on the settings form and confirming it is not covered by any test. The chosen language should be saved to the registry, the main form's menu should switch to English right away, and the settings form should close. A regression here would go unnoticed.

The tests already confirm that the settings form is not left open. They do not confirm that confirming a language on it actually works. I want a test that runs in a child process, as the other UI tests do through Child.Run. It shows main and seting, checks rbEnglish, and clicks Button1. Inside the child I can check the live effects directly: main.ToolStripMenuItem5 should read "Plan", and seting should no longer be visible. Back in the parent I read the Language value with Setting and expect "English".

Writing the registry is a side effect that other tests can see. They probably assume Persian, so I restore the value in a Finally block with FendeBex.registry.SetKeyValue under HKEY_CURRENT_USER and Key, as REG_SZ. That way a failing assertion still leaves the machine in a known state. I probably don't need to change the production code unless this test exposes a defect.